The StockType enum gives each stock kind several names: spectacle frames alone can be written Specframe, SpecFrame, SpectacleFrame or FRAME, and solutions can be Solution or SEED. Different controllers pick different spellings, so the same kind reads differently from file to file, and the meaning of a name like SEED or Tint is unclear. I want one clear name per stock kind, used consistently across the controllers, with every kind keeping its existing STOCK_TYPE number. Arrival processing should behave exactly as it does now.

The arrival controller does two things with the stock kind. When it builds each arrival line, it sets DISPLAY_STOCK to true if the arrival type is 5 and the item is a frame or a sunglass, or if the item is flagged IsDisplay. It then switches on StockItem.StockType to cast ItemBranch to the right branch row and update costs, list price, stock counts and audit rows. The branch row types are CONTACTLENSES_BRANCH, CONTACTLENS_TINT_BRANCH, ITEMS_BRANCH, SOLUTIONS_BRANCH, SPECFRAME_BRANCH, SPECLENSES_BRANCH, SPECTACLELENS_ADDON_BRANCH, SPECTACLELENS_TINT_BRANCH and SUNGLASS_BRANCH. The switch uses the shouting aliases FRAME, SUN, CONTACT, LENTINT, OTHER, SEED, LENS, ADDON and TINT, and the DISPLAY_STOCK condition uses FRAME and SUN. The stock-item lookup controller uses Specframe, Speclens and SpeclensAddon for the same kinds, and the returns controller uses Item, SpecFrame and SpecLens.

The root of the problem is that the enum lists every spelling as a separate member with the same integer value. Nothing stops a new alias from appearing, and a reader cannot tell whether OTHER and Item mean the same kind without checking the numbers. SEED meaning Solution is especially unclear. There is also a quieter cost: when several members share a value, formatting the enum, for example with ToString in a log or a serialised payload, returns one of them and the caller cannot control which.

I could keep the aliases and mark the unwanted ones Obsolete, which would let callers migrate gradually. But the enum is small, and every caller should be in this solution. Deleting the aliases outright turns every leftover use into a compile error, which is the most reliable way to find them all. So the enum is reduced to SpectacleFrame = 2, Sunglass = 3, SpectacleLens = 4, ContactLens = 5, Solution = 6, Other = 7, SpectacleLensAddon = 8, SpectacleLensTint = 9 and ContactLensTint = 10. In this file each case label and the DISPLAY_STOCK condition move to the matching new name. Because each number stays the same, the compiled switch and comparisons are identical, and any stored STOCK_TYPE value or (int) cast keeps working.

The mapping needs care at each site because the old names do not follow a pattern. SEED becomes Solution, OTHER and Item become Other, TINT and SpeclensTint become SpectacleLensTint, and LENTINT becomes ContactLensTint. The two tint kinds are the easiest to swap by mistake, and doing so would cast ItemBranch to the wrong branch type and fail at runtime rather than at compile time. The arrival-type checks (type 3 leaving costs alone, type 5 marking frames and sunglasses as display) and the comments about tints and add-ons stay as they are.

Beyond this file, the lookup and returns controllers need the same renaming. Any other code that names the old spellings will stop compiling and needs a look, probably in several more controllers. In the same sweep I am also aligning HttpMethodType uses (HttpPost, Post) onto POST, PUT and PATCH, which callers of that enum will need to follow.

A test should pin the enum's integer values 2 through 10 so no renaming can shift them. It should also run an arrival for each stock kind and check that the matching branch type is updated without a cast failure. Finally, it should confirm that DISPLAY_STOCK is true for arrival type 5 frames and sunglasses but not for other kinds unless IsDisplay is set.